The properties panel view models, LeftClickSoundViewModel among them, still depend on the properties-panel interface from the interop layer, InteropDependencies.PropertiesPanel.IPropertiesPanel. That ties WPF view-model code to interop types. These view models should instead depend on the WPF-side IPropertiesPanel in WPFCommonFiles.Interfaces, consistently across the panel. The aim is to loosen coupling to interop and keep view models testable against a common WPF contract.

LeftClickSoundViewModel holds a readonly _propertiesPanel field and takes a constructor parameter, both typed as InteropDependencies.PropertiesPanel.IPropertiesPanel. I am retyping both to WPFCommonFiles.Interfaces.IPropertiesPanel. I am doing the same in LeftClickScopeViewModel, the audio view models, LUTViewModel, MotionBlurViewModel and PropertiesPanelViewModel, so the whole panel agrees on one contract. I am keeping the fully qualified name instead of adding a using. Bringing the interface's namespace in might make other short names ambiguous, though I have not checked that.

Moving to the WPF namespace creates a name collision for ClickSound. This file uses ClickSound and expects the one in WPFPropertiesPanel.ViewModel.CursorEffects, so I am adding an alias that pins it. PropertiesPanelViewModel needs the same kind of alias for BasicEventArgs. The members this class calls on _propertiesPanel still need a look. The WPF interface probably mirrors them, but I should confirm that. The DI registration also has to bind the WPF interface to something. Tests should construct the view model with a mock of the new interface. They should also check that ClickSound values map exactly as they did before.